When the Enhance tool rescales a video to a target height, the predicted output resolution keeps the source width. As a result, anything that relies on this prediction sees a stretched or wrong frame size. The prediction should match the real output: aspect ratio kept, width even.

The Enhance branch of this output-geometry switch returns the codec, the unchanged probe.Width, and either EnhanceHeight or probe.Height. When EnhanceHeight is positive the actual scaling probably uses scale=-2:H. That filter keeps the aspect ratio and rounds the derived width to an even number. Pairing the original width with the new height therefore describes a frame that never gets produced. I want the predicted width to be computed the same way the filter computes it: probe.Width times EnhanceHeight over probe.Height, halved, rounded with MidpointRounding.AwayFromZero, then doubled so it stays even. I'll keep this inline and leave a short comment naming scale=-2:H.

When EnhanceHeight is zero or negative, the source dimensions pass through unchanged, as they do now. One edge case needs care: a probe.Height of zero would divide by zero and produce a bad value. The positive-height branch should probably only be reached with valid probe data, and that still needs checking. I'm not sure my rounding matches ffmpeg exactly on odd products, so a test should pin it. For example, 1920x1080 scaled to height 720 should give 1280, and an odd ratio such as 1918 wide scaled to 720 should give an even width.